The newbie tutorial's weapon steps don't match what a new player sees. At the "strengthen your equipment" step, the pointer lands on the tutorial's own placeholder slot. Because that slot is empty, it opens the weapon change list instead of the equipped Thiền Trượng. The quest tests also start the player with a weapon already equipped, which hides the first-weapon choice. The upgrade pointer should open the equipped weapon's info directly, with no stray list. A new player should start with an empty weapon slot. The rest of the newbie tutorial (J55), from the skill step to the mail at the end, has no test, so regressions in its check points go unnoticed.

Right now the upgrade step of the tutorial puts its pointer on a separate placeholder slot button, not the character menu's real WEAPON slot. That placeholder is empty, so pressing it opens PopupSelectItem, the change list. The existing test gets around this. It calls CharacterMenuController.OnClickCharacterSlot on HomeMenuController/CharacterMenuObj/WEAPON itself, then closes the list with PopupSelectItemController.ClosePopup. I want the pointer to follow the game's own path. A bare Pointer(h) after opening the character menu should show PopupCharacterSlotInfo with "Thiền Trượng +3", and PopupSelectItem should not be shown. The tutorial's pointer target probably has to move to the menu's WEAPON slot in the game code, and that still needs a look.

The first-quest test has a related problem: the fixture player already has it_5001 in the weapon frame and equipped. For a new player, the weapon slot should be empty so it opens the list to pick one. I blank the frame's first entry and mark the it_5001 entry (the one with meta_power 260) as not equipped, by text replacement in user/info.json. That way the existing flow, where the slot opens the list and the player picks it_5006 and equips it, runs on realistic data.

Once it_5001 is no longer equipped, it probably shows up in the select list too. The list is an InfiniteScroll, so I can't count on Grid/000 being the sword, because order and recycled rows can differ. I take the row from listItemInScroll that is activeSelf and whose SelectItemRowObject itemScript.id is "it_5006", then hand its path from EngineLoop.PathOf to OnClickItemInventory. Filtering on activeSelf matters because inactive pooled rows can still hold stale items.

For J55 I add one long test that starts from Newcomer at "SkillSelect", with what is probably a level of 15. It covers the skill slot, the point upgrade to level 9, the passive tab, choosing Kim Chung Tráo, and its upgrade to level 3. After that comes the follower message. It checks each saved check point: AddSkillPoint, PassiveSelect, AddPassivePoint, CompleteDaTau2, ClaimRewardDaTau2, QuickEquipItem, Event7Day, Clan, Activity, and AcceptMail. The follower menu and the PvP menu each start their own tutorial, which takes the pointer over. So I don't drive through them. I rewrite the check point in info.json to "ChieuMoDeTu" and later to "PvP", then restart and enter the game again, the way a second launch would resume. The replacement text has to match what the file holds at that moment. That is why the second replace looks for "ChieuMoDeTu" and not the tutorial's live value.

Some edge cases need pinning down. Opening PvP must leave the check point at "Activity", since the PvP menu's tutorial takes over before the newbie one saves. The third-boss fight is asynchronous, so I wait up to 40 for the completion popup. Quick equip should visibly put the +10 helm on. The final Pointer after the mail reward should end the tutorial: onRunning goes false, and BlockClick and MessageLeft are hidden.

Outside this file, the tutorial data or controller that picks the upgrade-step target probably changes. The harness helpers I rely on (Replace, Restart, WaitFor, Shown) need checking to confirm they behave as the test assumes. The Vietnamese message strings I assert must match the tutorial texts exactly.